List rows in the app show icons (form rows, audit rows, report rows, avatars, location and logout rows, the report date bar's calendar), but the phone screen dump used by the UI tests leaves those images out. Tests should see and assert the pictures rows actually show.

Today the screen text a test gets from Phone.Do renders a row as its labels joined by " / ", so an audit row reads "Daily Site Check / Warehouse 3 - ". Any image inside the row never shows up. That means nothing checks that the audit list, the form list or the team list carries the right icon. I want the dump to output each image as "picture: <name>" in its place among the row's parts. For the audits list that gives "picture: forms_audit_row" ahead of the title, on the initial list and on the filtered list after "type 1 dock".

The change is in the dump, not per screen. So every test that asserts on a full row prefix has to be updated, not just this audits test. That covers the form list helper OpenTemplate, the report rows and calendar, and the settings avatar, logout and location rows. Assertions that only match "Dock B" or "No records found" stay as they are. The assertions should pin down the exact image name and its position among the labels.